Beds render incorrectly. One side face of the bed mesh has its corners wound so that it faces inward, and it shows up missing or inside-out. When a bed is rotated through its data bits, the neighbour used to light each face turns the opposite way from the geometry, so faces get lit from the wrong block. The right side also shows the side picture at the wrong end compared with the left. Beds should look correct and consistent in every orientation.

The bed builder defines one vertex quad per face. The quad at x = 0.5 starts at z = -0.5 and climbs to the 0.0625 top height before moving to z = 0.5. That winding probably makes its normal point into the block, so the face gets culled or shows inside out. I reverse the corner order so it runs from z = 0.5 to z = -0.5. The vertex and index layout stay as they are, so only the facing changes.

Lighting has its own bug. For each face, the offset to the neighbour is taken from Vector3i.Directions[f] and turned by -90 degrees per step of the low two data bits. The comment admits this is the opposite of the +90 degrees BuildFace applies to the vertices. So after a rotation a face samples light from a different neighbour than the one it actually faces. I make it +90 per step so both turn the same way, meaning data 1 maps (0,0,1) to roughly (1,0,0). The rounding that removes float noise stays.

For textures, the right face uses the same atlas rect as the left. Seen from outside, the picture comes out mirrored relative to the left, so the head end is at the wrong side. Adding a separate texture entry would need new atlas data. Instead I flip the rect horizontally for CubeFace.Right by starting at xMax with a negative width.

A test should check that each face's normal points outward for all four data values. It should also check that the lighting offset for every face matches the rotated face direction. Finally, the right face's UVs should be the horizontal mirror of the left face's.